In the hex viewer, Find (Ctrl+F) and Go To (Ctrl+G) don't work. Both throw a "not implemented" exception, so you can't search the loaded file or jump to an address. Both should open as modeless dialogs over the open file. Find should start at the cursor, or at the start of the file when nothing is selected. Pressing Ctrl+F again should bring an open Find dialog to the front without losing its place. Go To should move the cursor to the requested address and scroll it into view. Each dialog should be able to open the other. Nothing should happen when no file is loaded.

Right now `ShowFindDialog` and `toolStripMenuItemGoTo_Click` just throw `NotImplementedException`. The fields `m_FindDlg` and `m_GoToDialog` are there, and `AssingFindDialogEvents` already wires up the Find dialog's location, case and encoding events, but nothing opens either dialog. I'll guard both entry points on `mms == null` so they do nothing without a stream.

I'll create each dialog only when the field is null or `IsDisposed`, and otherwise reuse it. That's what lets an open Find dialog keep its place. Because of that, `SetCurrentPosition(SelectedRange.StartAddress)` runs only on creation. The stream, size and file name are re-assigned every time, in case a different file is loaded. I show with `Show(FindForm())` when the dialog isn't visible, then `Activate`.

`AssingFindDialogEvents` runs on every show, and today calling it twice attaches the handlers twice. So each handler needs removing before it's added. It also needs to pick up the new `GoToDialogRequested` event, which I route to the Go To handler. For Go To, I attach `GoToRequested` and `FindDialogRequested` only at creation, so no de-duplication is needed there. `setGridDimensions` gets the size and `MovingAddress` on each show. The jump calls `SaveGridPositionForUndo`, sets `StartAddress` and calls `EnsureVisible(StartRow)`.

The menu shortcuts probably don't reach the menu under Mono, so the key handler needs explicit `Keys.F` and `Keys.G` cases. The input box also needs its Text and Binary Pattern tabs for Find to be useful.

Tests should cover:
- Ctrl+F and Ctrl+G opening the dialogs.
- Find starting at the cursor.
- Reopening Find keeping its place rather than making a second dialog.
- A repeated show not doubling the handlers.
- Go To moving the cursor and showing its row.
- Each dialog opening the other.

They need test parallelism turned off, since Mono's forms are process-wide.